Several methods in the calibration motion code name local variables with a leading underscore, such as `_eventAggregator`. The project reserves that prefix for private fields. These locals should follow the usual local naming so readers don't mistake them for class state. Behavior must not change.

In `Check` and `Finish`, the code gets `IEventAggregator` from `IoC.Get` into a local called `_eventAggregator`. `Check` returns true early if the local is null, and otherwise publishes `MotionStatusEvent(true, false)`. `Finish` calls `base.Finish()`, returns early if the local is null, and otherwise publishes `MotionStatusEvent(false, true)`. Because of the underscore, the local reads like a field, and a reader might look for a class-level aggregator that doesn't exist. I'll rename it to `eventAggregator` in both methods. I'm not promoting it to a real cached field, because resolving from IoC on each call keeps the current timing and null handling exactly as they are.

The same pattern shows up in a sibling motion class. It also appears in the autofocus splice lists and in the wafer radius local elsewhere, so I'll rename those at the same time to keep things consistent. This is a pure rename, so there's no new behavior to test. The existing null-aggregator and publish paths should compile and act exactly as before.